Several local variables in the cData helpers have misleading names. In the limiter-wait check, a timestamp is called secondsSinceLastAccess and an elapsed duration is called waitTimeMultiplier. The gold-bar percentage is called fillFarmTableFillPercentage, and the premium-coin helper keeps a redundant cast copy of its rate. Clean these up so the code reads correctly, with no change in behaviour.

In the limiterMode == 2 branch, Time.time is stored as secondsSinceLastAccess. That name is wrong, because the value is the current time, not an interval. The difference from gSimulation.limiterWaitingStartStamp is then called waitTimeMultiplier, which is also wrong: it is the time already waited, not a multiplier. The comparison against limiterWaitTime stays a strict greater-than that moves limiterMode to 3, so only the names change. I'll call them currentStamp and waitedTime. In the chip-1 upgrade getter, the value read from upgradesChip gets a farm-table name that looks copied from another helper. It becomes goldBarPercentage, which fits what it represents.

GetDollarsForPremiumCoin reads rate as a float and then casts it to float again into cond. That copy adds nothing, so I'll compare the random value directly against rate. The result stays 2 bucks when value < rate and 1 otherwise. All of these names are locals, so no other code needs to change. A regression check only has to confirm that the limiter still reaches mode 3 after the wait time and that the premium-coin odds are unchanged.